Walking a dense object array element by element from the front end (the ObjArray type) does not work today. The enumerator only accepts the old generic array implementation, so any other array gives a null and fails on first use. Element iteration should work for the dense object array.

MultiDimEnumerator's constructor asserts the array is non-null, then casts it to ArrayImpl<object> and reads its Ops to get the index enumerator from MultiDimIndexEnumerator(md). The dense object array is now DenseMatrix2, which is built on ArrayStorage3 over an ObjectBuffer. It does not derive from ArrayImpl, so the `as` cast yields null and the Ops access fails. DenseMatrix2 implements IArrayOps<object> and exposes Ops, so casting to DenseMatrix2 is the direct fix. I am keeping the current contract that any other type still fails on next use, and I am updating the comment to say so. The assert also moves to System.Diagnostics.Debug.Assert, probably because DebugCode is no longer available here.

A more general option is to cast to IArrayOps<object> and use it directly. I still need to check whether callers depend on Ops returning something other than the array itself. A test should enumerate 1-D and 2-D ObjArrays, including null elements, and check both the order and the count of elements returned.